When waiting-list bookings are loaded by numeric participant ids rather than by rep GUIDs, the waiting-list query still filters only on the GUID list. Callers that pass only numeric ids then get no waiting-list entries. Those entries should appear for either kind of input.

Right now nn1 is always an InOperator on "RefIDtblTeilnehmer.repGuid" against strRepID, and the comment says only that list selects these rows. The method evidently takes a numeric id collection too, since the comment contrasts the two. When a caller supplies ids and leaves strRepID null, the waiting-list criterion filters on a null GUID list and probably returns nothing, so those bookings silently go missing.

I'll pick the criterion based on whether strRepID is non-null. If it is set, I filter on repGuid. Otherwise I filter on "RefIDtblTeilnehmer.TNID" against id. This mirrors how I expect the earlier part of the method to choose between the two inputs, though I should check that TNID is the right key there. The nn2 timeline filter stays as is. I'll update the comment to match. Edge cases: strRepID non-null but empty still means GUID filtering, and both null would make the id branch run with null. Tests should pin down that waiting-list rows come back for an id-only call and that the GUID-only call behaves as before.